There is no test for what happens after the third checkpoint. The game should rescue Leafy, open the CheckPoint scene, and on Ready start stage 4 titled "Frozen Peaks". That stage should have a progress slider at 0 of 21 and battle positions at 6, 12 and 18. Without a test, this later part of the progression could break without anyone noticing.

The checkpoint tests already start games and drive them with Do, Text and GameConsole.Show. Nothing checks the transition after the third checkpoint, which is the step into stage 4. I want a scenario that starts with seed 3 and stores currentCheckpoint as 3 in memory through PlayerPrefsManager under Files.BasePlayerPref. I then set playerDistanceTravelledInCheckpoint to 17 and distanceUntilNextCheckpoint to 1 so one spin reaches the checkpoint. Setting these directly is quicker and less fragile than playing a whole stage.

The test should check five things. The rescued guardian name is "Leafy". After TapToContinueButton the console starts with "scene: CheckPoint". After ReadyButton the level title is "4 / Frozen Peaks" and the slider reads "ProgressSlider: 0/21". I also compare checkPointBattlePositions exactly to 6, 12, 18, because those per-stage values are easy to get wrong quietly. The wait lengths of 12, 8 and 1.5 should cover the animations, but they may need tuning. The test ends with NoExceptions, like the others.